Picking up an item, such as an arrow, leaves the released map entity view still wired to the pool's position-change and projectile intersection handlers. When the factory hands that view out again, stale callbacks can fire and act on the old entity id. Picking up an item should fully detach the view before it goes back to the factory.

Right now PickUpItem only drops the id from ArrowsLockedForPickUp and passes the result of RemoveReferencesToMapEntity(id) to EntityFactory.Release. The pool subscribed MapEntityOnPositionChanged to the view's PositionChanged, and for projectiles ProjectileEntityViewOnCheckIntersection to CheckIntersection, but nothing on this path unsubscribes them. A released view probably gets reused by the factory, so it carries those handlers into its next life, and they may fire twice or touch a missing entity. I'm not sure whether RemoveReferencesToMapEntity already detaches anything, so that needs a look.

The fix is to look the view up in EntitiesPool with TryGetValue before RemoveReferencesToMapEntity runs, since afterwards the entry is probably gone. Then I remove the position handler, and the intersection handler only when the view is an IProjectileEntityView. If the id is missing I just skip the detach. It would be cleaner to put this in a shared removal path, but I'm limiting the change to pickup for now. A test should pick up a projectile, reuse the view from the factory, move it, and check that the pool's handlers no longer fire.